When a bill is saved, the query that finds rows whose FSRCENTRYID starts with the bill's id followed by an underscore treats the underscore as a LIKE wildcard. Bill 100 can then match rows belonging to bills such as 1000 or 1001. The underscore must match only a literal underscore, so only that bill's own rows are picked up.

The plugin probably builds the FSRCENTRYID filter as a prefix pattern, the bill id plus '_' plus '%'. In a LIKE pattern '_' matches any single character. So '100_%' also matches source entry ids that start with 1000, 1001, 100A and so on. The save then reads and updates rows from unrelated bills. The bill ids are numeric, so the only character that needs care is the separator underscore.

I want a portable fix. Other queries in this project use Oracle-style syntax such as TO_DATE, so the SQL Server bracket form '[_]' is out. I escape the underscore with '!' and add an ESCAPE '!' clause. Standard LIKE supports this on both databases. The id itself needs no escaping because it contains no wildcard characters. The test for the save path with bill ids 100 and 200 should pin the exact text "e.FSRCENTRYID LIKE '100!_%' ESCAPE '!'". That makes any later regression back to an unescaped pattern fail.